Comments across the codebase still carry work-item references such as "AB#477", "AB#722" or "AB#318". These tags mean nothing to someone reading the source without access to the tracker. Strip them from the comments and keep each comment's actual explanation as it is.

In PadFunctionsMenu, the CSS block comment above the `.lmn-tab.lmn-full` rule opens with "Tablette (lmn-tab, AB#477)". The rest of the comment explains the tablet FONCTIONS window: centred, at most 600 px wide, as tall as its content, keys in five columns, same keys and colours as the full-screen sheet. The ticket number adds nothing to that explanation, and it will age badly. I remove only the reference and the comma before it, so it reads "Tablette (lmn-tab)". The wording and the CSS rules are unchanged.

The same cleanup applies elsewhere. The CustomerSearch style comment, the Stats summaries, PadClock, PadTimeClockLogin, PadExtrasModal, ZBreakdownTable, AppTiles and the customer-account comment all carry these references. In each case I drop only the tag, plus "R15" where it sits beside one. I also need to keep the punctuation tidy where a tag shared parentheses with other words, as in "(charte d'accent, AB#392)". Some of these strings sit inside style blocks, but only inside CSS comments, so the rendered output does not change. No test is needed beyond the build still passing.